ElementExtensions2 still carries GetAreaStatus, which decides whether a room, space or area is OK, misplaced, has broken boundaries, has no area, or has no volume. It sits beside unrelated string and type-id helpers. The project is reorganising its helpers: geometry and boundary routines are moving to other homes, and this class should no longer own the spatial-status check. Afterwards the class keeps only its general helpers. Anything that still needs a status result must keep getting the same answers, so placement and validation code does not change behaviour.

Today GetAreaStatus works in a fixed order. A null element returns Error. When Area is zero, it returns InvalidLocation if Location is null. Otherwise it returns InvalidArea when boundary segments exist, or NoArea when the segment list is empty. When the area is non-zero, it returns NoVolume only if the document's AreaVolumeSettings has ComputeVolumes on and the element is a Room or Space with zero volume. Every other case, including elements that are neither Room nor Space, returns Ok.

Nothing else in this class depends on that logic, so I can delete the whole method. I will not leave a forwarding stub behind, because the aim is for this class to stop owning spatial checks at all. The other files in this reorganisation point the same way: boundary-point reading and area measurement are being called from new namespaces instead of the old extension classes. Every remaining caller of ElementExtensions2.GetAreaStatus still needs a look. Each one has to either use wherever the status check now lives or be rewritten. The using directives for Room, Space and AreaVolumeSettings may become unused here, and I will tidy them if so.

If the check lives on somewhere, its order and guards must survive. The ComputeVolumes guard matters most: without it every room or space with non-zero area would report NoVolume whenever volumes are not computed. The zero-area split between InvalidArea and NoArea matters too. Tests should check that the build has no remaining references to the removed method. They should also pin each branch of the status result: a null element, zero area with no location, zero area with boundary segments, zero area with none, zero volume with ComputeVolumes on and with it off, and a non-Room/Space element with non-zero area.